In the spirit lists, the level sort runs the wrong way. Picking "Descending" lists spirits from lowest level to highest, and "Ascending" does the opposite. The sort options should do what their labels say, so players see the order they chose.

In CharacterListSpiritInven, the LEVEL case under CurrentSortOption2 sorts with x.level.CompareTo(y.level) when CurrentSortOption1 is DescendingOrder. That gives ascending levels. The AscendingOrder branch uses y compared to x, which gives descending levels. A comment in the code even admits that the option names and the comparisons run opposite. I will swap the two comparisons so DescendingOrder puts the highest level first, and delete the comment, since it will no longer be true. I am not renaming the enum values or relabelling the buttons, because other code reads SortOptionType1 by its meaning.

The shared Util sort has the same inversion for LEVEL and also for GRADE, so it needs the same swap. In the panels, SortPopup1 lists N_D_UI_14 (descending) before N_D_UI_13 (ascending). SpiritBreakPanel notes that an item's index converts straight to the enum in SortOptionType1 order. So I need to put ascending first in each panel. That means SpiritAdminPanel, SpiritInfoPanel, InvenTabSpiritList and SpiritBreakPanel, and probably any other popup built the same way. The selected index must match the label shown.

Spirits with equal levels can still end up in any order, because List.Sort is not stable. A test should check that DescendingOrder gives levels that never increase and AscendingOrder gives levels that never decrease, for both level and grade.